The DBF connector classes repeat the same hard-coded strings: the display name "Sage Pro DBF Connector" and the embedded bitmap resource names. Each copy has to be edited separately. The connectors should take these values from one shared place, so that renaming the connector or an icon is a one-spot edit and the copies cannot drift apart.

Right now this pull connector's bitmap getter reads the embedded resource "ProLogoPull-lrg.bmp" into a local, wraps it in a Bitmap and returns it. PrettifiedConnectorName returns the literal "Sage Pro DBF Connector" and ignores the language argument. The push connector has the same name literal and its own "ProLogoPush-lrg.bmp" literal, so the name is duplicated across classes. I'm moving these into a Constants class as CONNECTOR_NAME, PULL_CONNECTOR_ICON and PUSH_CONNECTOR_ICON. Another connector already uses a CONNECTOR_BITMAP field, so I could give each class its own field the same way. I'm not doing that because it still leaves the shared name duplicated.

The getter still builds a new Bitmap on every read, and I'm keeping that. The constants must hold exactly the current strings. A wrong resource name would probably only show up at runtime, when the resource lookup happens. A test should check that PrettifiedConnectorName still returns "Sage Pro DBF Connector" and that both bitmap getters load without throwing.